The UI test helper hangs the whole test run instead of failing. When a test reaches a message box or dialog before it has queued any answers, nothing ever closes it. When an answer itself opens another dialog, such as a confirmation raised from inside Manage Duplicate Files, that second dialog is never answered either. Tests that check the select-folder, word-list, delete and hash-error paths need both cases to work. A dialog that truly gets no answer should fail the test with a clear message after a bounded wait, not block forever.

Today `Run` waits on `done.Wait()` with no limit. The `Clock` timer that finds and answers open dialogs is only created inside `Answer`, the first time `Answer` is called. That is why `Search` calls `Answer()` with no steps just to get the clock going before it clicks `Button3`. A test that shows a message box without queuing an answer first, like an unknown hash type reporting itself, leaves the clock unstarted, and the test thread blocks for good. I want the clock to exist as soon as `body()` runs. So `Run` creates it, enabled with a 20 ms interval, when `Clock` is Nothing. `Answer` then only enqueues, and the empty `Answer()` in `Search` can go. `Clock` is a module field that outlives each `Run`, so I still need to check how it behaves when a later `Run` starts on a new thread.

The second cause is re-entrancy. The tick handler answers the dialog right inside the tick, by calling `Inspect` for `ManageDupes` or dequeuing a pending step. That answer can click a button that opens a new modal dialog. Its nested message loop then runs while the first tick has not returned, and that new dialog gets no ticks of its own. So I keep the bookkeeping in the tick (recording the text in `Seen`) but move the answer into `dialog.BeginInvoke`. It then runs from the dialog's own message loop after the tick ends. The same try/catch, the capture into `Failure`, and the early `Return` (which skips `Close`) move into that callback. I should confirm that a dialog already queued for an answer is not picked up again by a later tick, because the delete test expects exactly two entries in `Seen`.

As a last resort, `done.Wait` gets a two-minute limit. On expiry it sets the local failure to "A dialog was left unanswered.", so a missing reply becomes a normal test failure. The new tests should cover: a dialog answered with no prior `Answer` call, a confirmation raised from within the Manage dialog, and the count of dialogs seen.